After a touch-driven spin, RotateOnTouch should settle to rest. Today it can overshoot when a frame is long or deceleration is high. The speed flips sign and the object wobbles back and forth instead of coming to a clean stop. It should stop without reversing.

Right now, when touchSpd is above 0.001 I subtract deaceleration * Time.deltaTime. When it is below -0.001 I add that amount. Inside that band I snap it to zero. The comment promises it never oscillates, but nothing keeps one step from carrying the speed past zero. If the step exceeds the remaining speed by more than 0.001, as with a large frame time, a high deaceleration, or a speed just above the threshold, touchSpd lands on the opposite side beyond ±0.001. The next frame then decays it from that side, and the sign can keep flipping.

I'll clamp each step at zero instead of only narrowing the snap band. A positive speed uses Mathf.Max against 0, and a negative one uses Mathf.Min against 0. Steps that stay on the same side behave exactly as before, and the snap branch is kept. I'll reword the comment to match. A test should set a speed smaller than one decay step, in each direction, and check that it reaches exactly zero without changing sign.